The gacha screen has three related faults. First, when the keep gacha expires, the keep-reset request can be fired repeatedly: the check runs every frame and starts a fresh reset each time, so the server gets duplicate calls until the first one finishes. Second, the daily gacha button can stay non-clickable after the button set is shown again. Third, if the equipment gacha draw fails or returns no element data, the screen goes on into the draw animation with nothing to show. What is wanted is one reset per expiry, a usable daily button, and a clean return to home on a failed draw.

In the keep-timer check, when the remaining time runs out and `m_gachaDataCell.gacha_id != 0`, the code calls `StartCoroutine(ResetKeepGacha(0))` and sets the label to "---". That check probably runs from per-frame logic, so until `ResetKeepGacha` gets its response and clears the cell, each pass starts another coroutine. I'll add a private bool guard that is set before the coroutine starts and cleared where `ResetKeepGacha` ends, after `LoadWaitDlgManager.LoadEnd()`. One edge case matters: Unity stops coroutines when the component's GameObject is deactivated, so if the screen is turned off mid-reset, that final clear never runs and the guard would stay stuck forever. Clearing it in `OnDisable` lets the next check start a new reset. I could instead keep the Coroutine handle and test it for null, but a bool cleared in both places is simpler and covers the disable case just as well. I still need to confirm that every early exit inside `ResetKeepGacha` reaches the end or otherwise clears the flag.

Where the normal, box and daily buttons are reactivated and given ticket sprites, only `SetActive(true)` is called. If some other path sets `m_dairyBtn.interactable` to false, it stays disabled. Setting `interactable = true` there brings it back. I should check that no condition there is meant to keep it locked.

In the equipment gacha coroutine, after `LoadEnd()`, the code starts the animation no matter what came back. I'll check that `async.Current` is "1" and that `m_gachaData.m_gachaElementData` is not null. If either check fails, I'll fade out the BGM toward HOME, change scene with the LOADING transition, and `yield break`. The home scene then reloads fresh state, which beats trying to patch the panel in place.

Tests should pin down three things: an expired keep triggers exactly one reset request, disabling the screen mid-reset still lets a later reset start, and a failed draw lands on home without playing the animation.